The phase-localized network extraction routines hand back fixture lengths (and, for the two-probe reflect case, a deviation warning) as results that the routine must always set. Even when a routine measures nothing for a given length, it still has to produce some value, so whatever the caller already held is thrown away. This matters because a zero length marks "not measured" and only nonzero lengths are meant to be used. The wanted behaviour is that a routine changes a caller's fixture length or warning only when it actually has a result for it, and otherwise leaves the existing value alone.

Right now the calls to NetworkExtractionP_TypeG_Expanded_Thru, the single-branch variant, NetworkExtractionP_TypeG_Expanded_Reflection and NetworkExtractionP_TypeG_Expanded_Refl_Refl pass fixtureLen1_Actual, fixtureLen3_Actual, fixtureLen4_Actual, fixtureLen2_Actual and reflWarning as out arguments. C# requires every out parameter to be assigned on every path, so each routine has to write something, probably a zero or a default, even for a length it never measured. The caller's own value is lost before the zero-means-unmeasured check after the call ever sees it. The same goes for reflWarning, which is ORed into networks.TwoReflectDeviationWarning after the call.

I am making these ref parameters. A ref argument keeps the caller's value coming in and lets the routine overwrite it only where it has a real measurement. I am not keeping out and having each routine copy in a value through some other channel. ref states the intent directly and keeps every signature the same shape. The price is that ref needs each variable to be definitely assigned before the call, so I need to check that fixtureLen1_Actual through fixtureLen4_Actual and reflWarning are initialised at their declarations, probably to zero and false. Those starting values then mean "not measured" and "no warning" all the way through.

The routine declarations have to change from out to ref to match, along with any other callers. Inside each routine I need to check that no path still writes a placeholder zero or false over an incoming value, because that would undo the point. Tests should cover several cases. A length the routine does not measure has to come back with the caller's value unchanged. A length it does measure has to come back overwritten. In the TwoProbe case, a call that raises no warning must not clear a warning that is already set.